The start program's `press` command calls any public method on any component in the scene, whether or not a button for it is on screen. A typed script can grant coins, buy modes or pick maps that a player could never reach at that moment. Mistyped `wait` or `key` lines throw instead of being reported. I want `press` to reach only the buttons a player can currently touch, and bad input to be reported rather than crash. The shop tests should then follow the real route a player takes through the menus, so they stay meaningful.

Today `Program.Press` splits the target into `Component.Method` and an optional argument. It looks the type up in the game and engine assemblies, takes the first instance in the scene, and invokes a public method with the matching arity. Nothing checks whether a button for that call exists or is visible. The shop tests lean on this. They press `MapSelector.Select 2` and `Extension.Purchase` with no store open. They press `Extension.OnShare`, which is no button at all, and `Extension.RateGame` after the rate panel has already closed. They press `GameModeSelector.UnlockModeByCoin` after the mode is unlocked, just to see "NOT ENOUGH COIN".

My fix lives in the scene builder and in `Press`. Each button registers the one call its click makes, including its fixed argument. `Press` normalises spaces and accepts the call only if a registered button with that exact call is `activeInHierarchy`. Otherwise it prints "No button … on screen" and returns. I prefer this to keeping reflection open and adding an allow-list of method names. A name list would still let `MapSelector.Select 3` through while the map panel is hidden. It would also let through arguments no button carries, such as `GiftAnimation.Set 1500`. Tying the check to the live button object covers both. Reflection stays for the actual invocation, so it still picks the first matching component.

Some edge cases need handling. A `wait` with an unparsable number and a `key` with no argument should fall to the default branch and print "Cannot read:" instead of throwing. "Cannot read:" replaces the old "Unknown command:" wording. Targets with doubled spaces should still match after normalising.

The shop tests now have to walk the player's path. Before any `Extension.ShowRewardedVideoAd FreeCoin` or `Extension.Purchase`, I open the store with `Store.Active`. In the all-purchases test I close it with `Store.Close` before opening the mode selector. The map test buys through `MapSelector.Purchase 2`, which is probably the button shown once the price reads "Play Now". Sharing is a platform callback, not a button, so the test calls `Extension.Instance.OnShare()` directly. In the rate test, `Extension.RateGame` has to be pressed while `RatePanel` is still up, so it moves before the escape. The process-level quit test sends `key escape` before pressing `MenuController.Quit`. Probably escape is what brings the quit button on screen, but I should confirm which panel holds it. The result and mode tests elsewhere need the same `Store.Active` step.

The out-of-energy mode test needs the most rework. Once mode 1 is unlocked, the unlock-by-coin button is probably no longer shown, so the "NOT ENOUGH COIN" check can't come last. I start with 99 coins and move to the next screen. There I press `GameModeSelector.Select` on the locked mode and check that `Buy1` scales above 1.2 and returns to 1 after half a second. Then I press unlock, expect "NOT ENOUGH COIN" with the coins still at 99, close the dialog, and set the coins to 100. The unlock should then succeed, leave 0 coins, restore the energy to 15, and keep `Mode` at 1.

The tests should pin down several things: presses of hidden or unregistered calls are refused, wrong arguments are refused, and malformed lines are reported while the run continues. The menu test covers that through `Program.Run`. It expects six "No button" lines and two "Cannot read" lines, and it checks that coins, unlocked modes, map and mode are untouched. I still need to check whether the test harness's own `Press` goes through the same gate, or fails loudly on a refused press. If it silently returns, the shop tests could pass while skipping steps.